When a table has more than ten columns, the input form stacks the boxes for columns 10 to 14 all at one spot, tb11's current place, and those for columns 15 to 19 all at tb16's. Each box sits on top of the previous one, so only one is visible and the rest can't be reached. These boxes should sit side by side on a second and a third row, spaced by column width like the first row.

In the loop over columns, the first row takes its position from a running offset: the box goes at limOfWidth + 2 on tb01's row, and limOfWidth keeps growing by each column width. Columns 10 to 14, though, take op100 = tb11.Location, and columns 15 to 19 take op200 = tb16.Location. These are fixed points, so every box in those groups lands at the same spot. limOfWidth still grows across them, and I can reuse that. I plan to capture its value when i reaches 10 and again at 15. Then each later box goes at the row's start plus limOfWidth minus the captured value. That keeps the Y of tb11 and tb16, and the spacing matches the first row with no second accumulator to maintain. Both op100 and op200 are computed on every pass, even before their start value is captured. That is harmless, because only the matching column range uses each one.

The test should build a wide table with 16 columns. It checks that tb11 to tb15 step by 60 from a base left of 22 (22, 82, 142, 202, 262), and that tb16 and tb17 restart at 22 and 82. This probably depends on tb11 and tb16 starting at the same X and on the default column width the test data produces.